Test helpers that run SQL against the test server only take literal script text. Tests therefore splice values such as dictionary types, ids and subject ids into the SQL strings. They should be able to pass those values alongside the SQL, so the statements stay fixed and values keep their proper types.

Right now `Wykonaj(baza, skrypt)` opens a connection to the named database. It splits the script on lines containing only `GO`, skips empty batches and runs each batch as a plain `SqlCommand`. No parameters can be passed. The `Wartosc` helpers in the other test classes likewise build a bare `SqlCommand` from the SQL. So tests concatenate values like `typ`, `tokarz` or `idAdam` into the text, quoting by hand. That breaks easily with Polish characters or quotes.

I'll add a static `Polecenie(pol, sql, wartosci)` that builds the command and binds each value as `@p0`, `@p1`, and so on by position. `Wykonaj` gets a `params object[] wartosci` and uses `Polecenie` for every batch. The `Wartosc` helpers and the database-level `Wykonaj` forward to it, so there is one binding rule. Because the argument is `params`, existing callers with no values compile unchanged.

One edge case: every batch gets every parameter. A parameter that a batch does not reference should be harmless, but this is worth checking. Binding uses `AddWithValue`, so the type is inferred from the value. Where a column is a string, as with `IdPodmiotu`, the caller should pass a string. The tests should then use `@p0` instead of concatenation and still pass.